Style lookups across the chart code are cluttered with explicit casts to IStyleProvider before every GetStyle call, along with a few other redundant casts. Clean these up so style retrieval reads directly and the code is easier to maintain, without changing rendering behavior.

In the axis style method here, every call to get the chart's base style goes through ((IStyleProvider)Chart).GetStyle(null). That happens once to fetch _c and again when combining for the MinorGrid, Title and null cases. The same casting pattern appears in the plotters, the pie, treemap and annotation renderers, and the layout code. If the GetStyle member can be called on these types without a cast (probably because the chart and series interfaces now expose it, or inherit IStyleProvider), the cast is only noise. I'll drop it and call GetStyle directly. The semantics stay the same: identical key, identical Combine order.

The risk is ambiguity. If a type implements GetStyle explicitly, or has a different member with the same name and signature, the call without a cast could fail to compile or bind to something else. I still need to check the declared type of Chart in this class and of the objects at the other call sites. In the same pass I'll remove redundant numeric and object casts where implicit conversion gives the same result. I have to be careful where integer division could appear. In the pie layout, bounds.Width and bounds.Height must be floating point for the removed double cast to be harmless, so I need to confirm that. Tests should check that axis, minor-grid and title styles, and selected styles, resolve exactly as they did before.